The form-loading code of the cash register add-on is hard to read and maintain. Almost every access to SAP Business One UI objects is wrapped in nested interface casts, such as a form cast to IForm, its Items cast to IItems and each item cast to IItem. DB data source reads and matrix cell reads are wrapped the same way. Real logic, like which fields get enabled or how sums are read, is buried under this noise. I want these accesses written plainly so the code is easier to follow and review. Behaviour must stay exactly the same.

Today this code reaches into the SAP Business One UI API through long chains of explicit interface casts. To read the HPAR checkbox, it casts CALLAZA_p_SboForm to IForm, casts Items to IItems and casts the returned item to IItem before taking Specific. The same pattern repeats when enabling CALLAZA_ESUMK and CALLAZA_ECNUM, when fetching the header, expense and down payment DBDataSource objects from sboFormHD, and on every GetValue call on sboDsHD. It also appears when walking matrix "38" and its column "1" cells, when setting ActiveItem, and when binding the four user data sources at the end of loading. Each line is hard to scan, and the two large branches that read DocType, DocCur, VatDate and the amounts repeat this noise many times.

None of these casts does anything. The coclass wrappers (Form, Matrix, DBDataSource, Cells and so on) already expose the members of their interfaces. Members such as Items, DataSources, DBDataSources and Columns already return typed wrappers like Items, DBDataSource and Column. Calling sboFormHD.Items.Item("38") therefore resolves to the same COM call as the cast chain. The only casts that carry meaning are the downcasts of Specific, which is typed as object. Those stay: the casts to CheckBox, StaticText, Matrix and EditText are needed.

The plan is to strip the interface casts and keep the Specific downcasts. One line needs care. CALLAZA_p_FormHESA on callaza_i_clsSAPFORM may not be declared as Form; it is probably object or some looser type. So for CALLAZA_LHESA and CALLAZA_EHESA I keep the single cast to IForm and drop only the inner IItems and IItem casts. I still need to check that field's declared type before deciding whether even that cast can go. Likewise, base.CALLAZA_p_Items["CALLAZA_ESUMC"].CALLAZA_p_SboItem needs to be typed as an Item for the IItem cast to be dropped. If it is typed as object, the cast has to stay, and the compiler will tell me.

There is a related redundancy in the two places that compute dDpmSign. The conditional yields an int, 1 or -1, and it is wrapped in an explicit decimal cast. The conversion from int to decimal is implicit, so assigning the conditional directly gives the same value. I remove the cast there too. The sign logic itself must not change: it is 1 when dDpmAmnt is negative and -1 otherwise, and -1 after the 65308 form type forces the amount to 0.

Other sites to keep consistent are the paired blocks that repeat between the two large branches. These are the matrix loop that builds the N-quoted IN list of item codes, the card versus cash enabling, and the ActiveItem choice. Both copies should read the same way afterwards. Comments stay untouched. I do not merge the duplicated branches here, because that is a behavioural refactor and not a readability cleanup.

Verification is mostly compile-time: every simplified access must resolve to the same member, with no overload or extension picked by accident. A smoke test should still check that loading the form enables or disables CALLAZA_ESUMK and CALLAZA_ECNUM according to CALLAZA_p_PouziKartu. It should also check that the header and expense values read from the data sources match what was read before, that the item-code IN list is built the same from matrix "38", and that the four user data sources bind. dDpmSign should come out as 1 for a negative down payment and -1 otherwise.